The event-monitoring form doesn't work as a whole. It doesn't build cleanly, and its load and closing logic never run. The event grid's column captions have nowhere to go, and the first event pass isn't treated as the first. The monitor should start up, show events and shut down properly.

The language-loading code assigns message and item strings such as msg0001, msg0902, msgUserPermissionDeny and the itm codes. As far as I can tell, those fields have no declaration on the form, so I declare them next to msg0901 and msg0904. grdColEventStatus is declared with no bounds, so it is Nothing, and filling caption entries would throw. I give it an upper bound of 20, which is indices 0 to 20. Then I still need to check that nothing indexes past that. The communication and door caption arrays have the same fault and need bounds too. blnFirstEventStatus defaults to False, so the code that probably treats the first refresh specially never runs. Starting it at True fixes that.

Other things need to change with this. CalvaLix_Load and CalvaLix_FormClosing lack Handles clauses, so they need wiring. The load routine enables tmrEventStatus twice and never enables tmrViewEventMngt. The door colour check compares the relay colour against itm0201 where the arm colour is meant. msg0002 also needs loading. A test should cover these things. The form should build and load. The first event refresh should take the first-time path. Captions should fill without exceptions. Closing should save the layout and log out.